When ConstantBOM cannot build a BOM description, for example because the rod diameter, size or travel is missing, it returns an empty description and nothing else. The error it creates never reaches the caller. Users should get the to-do error "Error in BOMDescription of ConstantBOM.cs" so the bad part can be found and fixed. Today it fails silently.

In ConstantBOM's BOMDescription, the catch block builds a ToDoListMessage of type ToDoMessageError into a local variable, `m`, and then returns "". Nothing ever reads that local. The caller sees an empty string, and the symbol's ToDoListMessage property stays null, so the failure is invisible. ZZFBOM had the same flaw: its warning went into an unused local. The fix there is to assign the new message to the symbol's ToDoListMessage property, and I handle ConstantBOM the same way. I keep the error type and the localized text (id 407) exactly as they are, and the method still returns "". I also update the comment so it says a failure gives both the empty description and a to-do error. Any missing property in the try block lands in this catch, so every failing lookup gets the message.

The test for a missing property should become parameterized across ZRMBOM, ConstantBOM and ZZFBOM. For ConstantBOM, part ZZF-1 lacks a rod diameter and travel. The test should check for an empty description, type ToDoMessageError, and the text "Error in BOMDescription of ConstantBOM.cs" with no trailing period.